The community features of the Android cloud service are too thin. A new post's images are never uploaded, even though the progress event fires as if they were. Replies get no thread number. Notifications are matched on the user name, not on the device they belong to. Deleting a user event erases it for good. Whole entities, nested profile and attachment data included, are written as Parse fields, and actions leave no trace in the user's event history.

I want posts, comments, news likes, polls, notifications and user events to behave properly and consistently, with the same interface methods as now.

Today `CloudService` holds everything in one class. The community methods are thin wrappers over `Crea`, `Query`, `Conta`, `Aggiorna`, `Salva` and the cached `LeggiRighe`/`LeggiLista`. `InserisciPost` stores the post as it is and then raises `OnImmagineSalvata` at 100 with the new id as Tag, so no image is uploaded. Notifications are written and read through `Descrizione1`, which holds the target user name. `DeleteEventoUser` sends an HTTP DELETE. Posts, comments, likes and user events store whatever the entity serializes to, including nested objects.

The file is already large, and these areas need real logic, not one-liners. So I want to move the whole block of posts, comments, notifications, user events, polls and news likes into a second part of the class. I make `CloudService` partial rather than creating a separate service. A separate service would need its own copies of the private helpers (`Crea`, `PerParse`, `Tabella`, `InstallationId`, the cache readers) and its own registration. With a partial class, every `ICloudService` member stays on the same type and the helpers stay shared. `SendPushCommenti` and `InserisciEventoUser` stay where they are, and the new part calls `InserisciEventoUser`. `ContaUserOnline` leaves this file too, and I still need to confirm the new part provides it, since the interface requires it.

In the new part I give the class names one home as constants, plus `Tabella`-based properties for posts and comments. I need a serializer that drops `Allegati` and `ProfiloEnt` and ignores nulls, so that images and the embedded profile never end up as Parse fields. A post first uploads its images and raises `OnImmagineSalvata` with the share actually done. A new topic takes the next thread number, a reply keeps its thread's number, and the method returns "" when the post is not saved instead of an id. Notifications get a recipient installation field (`Destinatario`) in place of the user-name match. A deleted notification or user event stays stored with `IsEnabled=false` instead of being removed. Each community action also records a user event for the profile page. That recording swallows its own exceptions, so a failed log never undoes a post or a vote.

There are several edge cases. Dates coming back from Parse can be UTC, so I convert them to local only when `Kind` is Utc. Comment numbering through count plus one can still collide when two users comment at once, and the thread numbering has the same issue. Reading the new notification field instead of `Descrizione1` means existing rows written under the old scheme will probably not appear. I still need to check whether any old data matters. Poll vote changes must keep the existing clamp at zero and the bounds check on the answer index.

Other code also needs a look. Callers that treat `InserisciPost`'s return value as an object id now get a thread id, or "" on failure. Screens that listed deleted user events must filter on `IsEnabled`. The push or notification backend that reads `CM_Notifiche` may expect `Descrizione1`.

Tests should cover these behaviours:
- a post with images raises increasing progress and ends at completion;
- a reply inherits its thread number while a new topic increments it;
- a failed save returns "";
- stored fields never contain `Allegati` or `ProfiloEnt`;
- notifications are found by installation and excluded once disabled;
- deleting a user event leaves a disabled row;
- a failing event log does not make the main call throw.